The digit layout code in NguiSimpleNumber is hard to follow because its locals have meaningless names like num, num2, num3, num4, zero and a numbered series of nguiSimpleDigit variables. The same goes for the val object created when new digits are made. Anyone adjusting padding, kerning or alignment has to work out each variable's role before touching anything. Please give these locals names that say what they hold. The comments should use the same names. On-screen behaviour must stay exactly as it is, since this is purely about readability for whoever maintains the number display next.

The refresh routine splits _curNum into decimal digits one at a time. It takes Mathf.Abs of the value mod 10 for each digit and divides by ten each pass. Along the way it counts how many digits reach up to the highest nonzero one. A count of zero becomes one so a lone 0 still shows, and _padding overrides the count with _digitCount. Then it lays the visible digits out from a starting x set by _align. With _kerning, the spacing uses half the widths of neighbouring digits plus _width. Without it, every digit gets a fixed _width. It stores the final position in _numEndPos and activates or deactivates each digit's GameObject according to IsVisible. The logic is fine. The difficulty is entirely in the names.

The names hide what each value is. num is the part of the number not yet consumed, so I'll call it rest. num2 is the count of digits to display, so shownCount. num3 is the current digit, digitValue. num4 is the accumulated span, totalWidth. The Vector3 called zero is the running placement position and only starts at Vector3.zero, so pos fits it. Five of the seven nguiSimpleDigit locals become digit, one inside each loop. Where a loop also looks at its neighbour, that one becomes nextDigit. In the setter that creates missing digits, val becomes digitObj.

I'm only renaming, not restructuring. The two layout branches repeat the same alignment selection, and pulling that into a helper is tempting. But that would change the shape of the method, and I'd like this change to be trivially checkable as behaviour-preserving. The same goes for the ((Component)x) casts: they're noisy but harmless, so they stay. Each loop keeps its own index variable (i, j, k, l, m) exactly as it is.

Reusing the name digit in several loops is fine in C#. Each declaration sits in its own for-loop body, and none of those scopes nest in another, so there's no shadowing conflict. I need to be careful that nothing inside the kerning loops collides with digit. That's why the neighbour lookups get nextDigit and not a second digit. rest and shownCount are method-level locals, and I'll check that they don't clash with any field or property names in the class before settling on them. The comments that mention num2 have to become shownCount so they stay accurate. The comments about padding, kerning and _numEndPos don't name the old locals and can stay as written.

The edge cases are the ones the code already handles, and renaming must not disturb them. Negative numbers rely on the Abs of the remainder. Zero relies on the forced count of one. With padding, every _digitCount slot is shown. With Left alignment, pos.x starts at totalWidth. With Center it starts at half of that, and otherwise at 0. pos must still be the value written to _numEndPos after the placement loop runs, not reset anywhere in between. It still needs a look whether any other member refers to these locals by name through reflection or tooling, but for locals that's very unlikely.

A test should pin down that layout is unchanged. Set a value such as 305 with three digits and check the visible count is 3 and the leftmost digit is last. A value of 7 with padding should show three digits, and 0 should show exactly one. Without kerning, a _width of 64 with Center alignment puts the first digit at x 96, as the existing comment says. The test should also compare each digit's localPosition and the resulting NumEndPos against values recorded before the rename.